Unit status values such as move and reach are moving from whole numbers to a non-integer type, likely so stats can carry fractional modifiers and buffs. The map code that shows a unit's movement and attack range still treats `m_Move` and `m_Reach` as plain integers, so it no longer builds once the status type changes. The range display should keep working and still count whole tiles.

In the three places in the map namespace that refresh a unit's movement and reach display, the code reads `unitInfo.CurrentStatus.m_Reach` (and, in two of them, `m_Move`) straight into `int` locals. It then clears the current move and reach selections from `m_PathFinder` through nested `ClearDisplayTiles` coroutines and probably passes these values on to the pathfinder to compute new tiles. Now that the status fields are becoming a non-integer type, an implicit conversion to `int` is not allowed. The simplest fix is an explicit `(int)` cast at each read. The tile search works on whole-tile distances, so changing the pathfinder to accept fractional ranges would spread the type change much further for no gain.

An `(int)` cast truncates toward zero, so a move of 3.9 gives 3 tiles. That matches "you can't step a partial tile," but I should confirm it is the rule the designers want rather than rounding. Negative values would truncate toward zero too, and those probably shouldn't happen. Other readers of `m_Move` and `m_Reach` elsewhere in the project still need checking and the same treatment. A test should pin down that a fractional move or reach produces the same tile set as its truncated integer value.